The reception screen's validation message should name the fields the user still has to fill in with readable labels such as "RO number" or "Customer signature". Reception view models and related files should also stop importing namespaces they no longer use.

This reception view model, in WellaVik.UiController.ViewModels.Inspection.Reception, still imports several namespaces that it probably no longer references: WellaVik.DataContract.Identity, the UiController Enums, Factories.Interfaces and Helpers.Model namespaces, and the Interfaces.Controllers, Interfaces.Navigation and Interfaces.Services namespaces. They are likely left over from earlier rework. They add noise and make the class look more tied to navigation, services and identity than it is. Since I am already working on the reception validation wording, I want to trim these imports here and in the neighbouring files. The imports this file still needs, such as Contract, the mobile data contracts, messaging and the UiController interfaces, stay as they are.

The main risk in dropping a using is extension methods. A call can quietly switch to a different overload, or fail only in code that gets compiled conditionally. So I need to confirm that the project still builds cleanly and that no extension call moves to another overload. I expect no change in behaviour. The check is a full build, plus the existing reception tests still passing.